The configuration wizard's Security step has an "Access control lists" link. It should lead to the access control list of that configuration itself. Today it cannot be relied on to reach the right one. A finished build's page should also name the user who started it. Both gaps leave administrators unsure who can touch a configuration and who ran a build.

The listed-project test already checks the project page, the configuration view and the project wizard's Security page. It never follows the configuration wizard's own Security step. I want to pin down where its "Access control lists" link goes. The configuration's id is only exposed through the hidden `id` input on the wizard's start page, so I'll read it from there with the same `name="id" value="..."` pattern the permission tests use. Then I fetch `/listed/ci/configwizard/security/Nightly` and take the href of the anchor whose text is exactly "Access control lists". I load that page and assert its form posts to `/administration/accesscontrollists/new/` followed by that id. I don't hard-code the link's URL. That way the test holds whatever route the link uses, as long as it lands on this configuration's list and not a project-wide or generic one. If either regex misses, the empty string makes the assertion fail, which is what I want.

The queued-release test checks the build page's heading, state and comment. It says nothing about who started the build. Since the logged-in test user is Ada Admin, I'll assert the text ", by Ada Admin " appears. The surrounding commas and spaces tie it to the by-line, not to the header's user name. The controller and view changes that make these pass still need a careful look.